The dictionary app should build and run under Mono on non-Windows systems. Right now the content editing box misbehaves there: the text renderer reports a line height of zero, so line layout breaks. The spell checker also has to use the tree type that the rest of the project uses.

In the constructor of this control, I read _tMetric from _renderer.GetTextMetrics on a Graphics made by CreateGraphics. Under Mono that call comes back with Height equal to 0. Any sizing that relies on the metric height, such as the single-line height in _iSingleLineHeight, probably collapses or divides by zero. The simplest guard is to fall back to tboxContent.Font.Height, and only when the renderer returns 0. That keeps Windows behaviour unchanged. I considered computing the height through a different measuring API, but the font height is already at hand and matches what the textbox draws.

The static SpellChecker field is typed as BalancedBinaryTree<string>. Other boundaries, AddNewTermBoundary among them, are moving to Soldadex.Collections.BinarySearchTree<string>. The field has to change type to match, or assignments between them won't compile. Every place that reads or sets it still needs a check. A test should confirm the metric height is nonzero after construction.